In the EvroVio report, the header for supplement 3 ("dod. 3") has only an hours column ("Godz.") and no price column ("Cena"). Supplements 1 and 2 each have both. The p03 column formats also contain more hour/price entries than the header has columns. As a result, headings, formats and data drift out of line from that point onward. The header should show both hours and price for supplement 3, and every column's format should line up with its heading and data.

The report builds its header from two parallel string arrays. The first holds top labels such as "Godz. " and "Cena  ". The second holds sub-labels such as "dod. 1", "dod. 2", "dod. 3", "awa. pos." and "awa. tank.". Supplement 2 has a "Godz."/"Cena" pair. Supplement 3 gets a single "Godz." entry under one "dod. 3" and then goes straight on to the next group. So supplement 3's price has no heading, and every heading after it sits one column off. I will add "Cena  " after that "Godz. " in the first array and a second "dod. 3" in the second array. Both arrays have to grow at the same index, or the two header rows will pair wrong labels.

Separately, the p03 block calls Rtf for each column, alternating an "AHH:mm" format for hours with an "8X" or "9X" format for money. That run has two more "AHH:mm"/"9X" pairs than the columns need, probably left over from earlier layouts. I will drop four calls, two full hour/price pairs, from the run. That keeps the alternation intact, so the next column still starts with an hour format. Removing an odd number would flip every following column between time and money formatting.

I still need to check that the code filling the data row writes supplement 3's price into the new slot. I also need to confirm that the final counts of header labels, sub-labels and p03 formats match the number of data columns. A test should render the report and assert that the number of header cells equals the number of formats. It should also check that "dod. 3" spans one hours column and one price column, and that the "awa." columns still land under their own headings.